The main menu's settings screen is wired into MenuManager and into the BackToBaseOverlay MenuBack handler through a special "menu" field, so both carry settings knowledge they shouldn't need. MenuManager and BackToBaseOverlay should stop knowing about the main menu's settings. The main menu's settings overview is then left with its Back button only. The flight overlay's overview keeps returning to the overlay on MenuBack.

Right now MenuManager holds a settings reference. OpenSettings shows that screen and hides buttonsparent, and BackToBaseLayer hides it again. BuildSettings takes an optional MenuManager and puts it into BackToBaseOverlay's menu field, so MenuBack on the menu overview calls menu.BackToBaseLayer and on the overlay falls through to OverlayManager.Singleton.BackToOverlayBase. I am dropping the settings field, OpenSettings, the menu field and the extra parameter. The Settings button then gets its own callback that activates menuSettings and deactivates buttons, the same way the gallery opens. BuildSettings' back callback has to hide menuSettings itself before calling BackToBaseLayer, because BackToBaseLayer no longer does that.

BuildSettings now adds BackToBaseOverlay only when screen.GetComponentInParent<OverlayManager>() finds one. I still need to check that the overlay's settings screen is already parented under the OverlayManager when it is built. By default GetComponentInParent skips inactive objects, so an inactive overlay could quietly lose its handler. The tests that pressed MenuBack on the main menu overview switch to selecting Back and pressing Submit. Tests should check that this returns to the menu with Play selected, and that MenuBack from a page still goes back to the overview.